When the chest scene ends and the game moves to scene 6, the recorded total time is wrong. It should match the running countdown, roughly 360 minus the whole seconds spent in the level, so later scenes start with the time the player actually has left.

At the end of the chest scene, two places overwrite `AppController.TOTAL_TIME` with `AppController.remaning`. `Handle` does it in its `yep` branch before deactivating itself. `HandleClick` does it right after calling `waitAndLoad()`. That makes two extra writers to a value the scene's timer probably already keeps. Whatever `remaning` holds at that moment, which may be stale, replaces the live countdown. I could try to keep `remaning` in sync, but dropping both assignments is simpler. The timer component then stays the single owner of `TOTAL_TIME`. I still need to check that nothing else depends on `remaning` being copied over.

The test has to include the timer: a `CalculateTime` with a `Text` for its clock, added next to the nurse. I want to record `Time.timeSinceLevelLoad` just before the final 0.7s run that loads scene 6. Because seconds are probably truncated to whole numbers, the assertion should be a range: `TOTAL_TIME` between 360 − (int)(spent + 0.7) and 360 − (int)spent. An exact value would break on the int rounding.